The numeric input fields mishandle several ordinary values. A leading minus is rejected as a non-digit even though the sign check already allowed it. Formatting minor units drops leading zeros from the fraction, so 5 kopecks shows as "0,5" instead of "0,05", and a negative amount puts its minus after the separator. Text typed with a point where the culture expects a comma, or the other way round, is misread. The digit limit also counts the separator and fraction. Amounts should round-trip correctly with either separator, and the digit limit should apply to the integer part.

The validation walks each character of stringData and sends anything that is not a digit into the decimal branch. A leading '-' has already passed the sign check earlier, but this loop still treats it as a stray character, so a negative value can never validate. The smallest fix is to let the character through only when it is at index 0 and equals '-', and leave every other non-digit on the existing path.

The digit limit has a similar problem. The length check above uses the whole string, so the separator and the fractional digits count against the limit. I want a separate check on the integer part alone: the delimiter index if there is one, otherwise the full length, less one for a leading minus. It runs only when m_MaxDigitCount is greater than zero and fails with "Значение ограничено {m_MaxDigitCount} разрядами". Reading stringData[0] assumes the string is not empty at that point. Earlier code probably rules that out, but I still need to confirm it.

SetLong formats v.ToString() directly. With precision 2, the value 5 turns into "0" + separator + "5", which reads back as fifty. A negative short value puts its minus after the separator. The fix is to format Math.Abs(v), left-pad a short fraction with zeros up to Precission, and add the minus at the end when v is negative. This leaves the existing zero-fraction trimming working on plain digits. I am not going to handle the sign inside each branch, because the short, the trimmed and the full cases would all need it.

Parsing depends on the culture and on the configured separator. The decimal-text conversion calls double.TryParse with the current culture, so "12.5" can fail or be misread under a comma culture. I will replace any comma with a point, parse with the invariant culture, and format the result the same way. The existing Replace on the output stays. AsLong looks only for Wpf.Constants.Global.DecimalDelimiter, so I will make it accept either a comma or a point. The money subclass overrides AsLong and pads the fraction to the precision. It does its own IndexOf on the configured separator, so it needs the same change, or "12.5" would come out wrong there. Its doc comment and the one here should then say that both separators are accepted.

Tests should cover these cases. With precision 2, SetLong(5) gives "0" + separator + "05", SetLong(-5) gives "-0" + separator + "05", and SetLong(-1234) gives "-12" + separator + "34". SetLong(1200) still gives "12". AsLong gives the same result for "12,5" and "12.5", in both the base class and the money subclass. The decimal-text conversion returns "12.5" for either input under any culture. Validation accepts "-12". With a digit limit of 3, "123,45" passes and "1234" fails with the new message.